The nearest-location helper still uses the old enum member names DistanceUOMSystem.English and DomainResponseCode.OK. The rest of the helpers now use Imperial and Success, so this file falls out of step with the domain enums. It should compile against the current names and behave as before.

This helper chooses a distance unit from RegionInfo.CurrentRegion.IsMetric, with Metric for metric regions and English otherwise. It then calls businessService.GetNearestLocation and stores Payload.Item1 and Item2 only when the response code equals DomainResponseCode.OK. The domain enums now use different member names. The service implementations set Code to DomainResponseCode.Success or Error. The other helpers already compare against Success, and the email helper has moved from ResponseCode.Success to DomainResponseCode.Success. So the old names here probably no longer exist, or no longer mean what this file expects.

The fix is to rename the references to Imperial and Success. The logic stays the same. I won't add mapping shims or aliases, because every caller is moving to the new names together. Afterwards I still need to check for any other English or OK uses in the project. A test should confirm that non-metric regions pass Imperial, and that the nearest location is cached only on a Success response.